Deleting a single lyric syllable deletes far more than that syllable. A line such as "Hap-py birth-day to" is typed with Insert > Text > Lyrics, one syllable is clicked, and the note panel's Delete or Edit > Delete is used. The rest of the line should stay, and in a stave with two voices the same syllable should go from both. One Undo should bring the whole line back. Deleting the start text of a crescendo must still remove the whole crescendo, because that text has no meaning without its hairpin.

When an item is clicked, the note panel builds its selection through NoteModifyingPanel.GetSiblings. A TextMark with a syncBuddy expands to that buddy's items, which probably means the same syllable in every voice. A TextMark without one does not stop there. It falls through to the MusObj_MarkType branch and returns GetMutualAOIDependants_MarkType_All. For a lyric that group probably covers every syllable tied to it by dashes and spacing, so the whole lyric line lands in Item2modify. Both Delete_Sub and MainPage.Delete then delete everything in it.

The fix belongs in GetSiblings. Any TextMark should return either its syncBuddy items or itself alone, and never the mark-type dependants. I don't want to change GetMutualAOIDependants_MarkType_All itself. Deleting a ranging mark probably relies on it to take the mark's texts along, and a change there would reach far beyond lyrics.

The crescendo case needs the opposite behaviour. Its start text is a TextMark, so after this change GetSiblings will no longer pull in the hairpin. Taking the hairpin down with its text therefore has to happen at the deletion layer, in MainControl.DeleteItems or whatever decides what a deleted text drags with it. I still need to check that DeleteItems does this for an offsetting text beside a ranging mark, and that it does not do it for a lyric.

TextMarkType also needs a look. Among the aliases that sort types into broad kinds, blank is currently aliased to Lyrical and smartTempo to Offsetting, which looks swapped. Code that groups or deletes "lyrical" texts could then treat blank texts as lyrics and smart tempo texts as offsetting. I'll swap them so that blank is Offsetting and smartTempo is Lyrical, then check the places that branch on those kinds. Other files in the deletion path may need small adjustments, for example so that a syncBuddy group is deleted as one unit and undone as one step.

Several edge cases matter. With one voice, syncBuddy is probably null, so the syllable must return only itself. With two voices, the buddy must take the syllable out of both voices. A dash mark (TextMarkDash) between "birth" and "day" should probably go with "birth", but "day" must survive. Both delete paths need to agree. Delete_Sub filters through MainControl.Legal2Delete and passes false, while Edit > Delete goes through MainPage.Delete. A single Undo must restore every voice.

The test should build the line the way a user does. It calls AddTextMark_AssumesLegal, then drives NotifySpacePressedWhileEditingLyrics with Space and OemMinus to get "Hap py birth day to". It should then select "birth" through GetSiblings, delete it by each of the two paths with one and with two voices, and assert that each voice reads "Hap py day to". After UndoHelper.Undo, every voice should read the full line again. Delete_Sub needs a real panel, so the test can replay its steps around a dud safe action registered for DeleteMusicItemUpdateDR. MainPage can be created uninitialised just to call Delete. The existing crescendo test should also delete the start text through DeleteItems and assert that no ranging mark or text mark remains in any bar.